The UI test fixtures for the main window each carry their own copy of the same plumbing. TagNamespaceTests, DataSourceTests and ProjectFileTests all repeat the same per-test setup and teardown and the same small helpers for reaching the config tree, the config document and the working file. Every new fixture copies it again, and the copies can drift apart. I want that common setup and those helpers kept in one place. Each fixture should only say whether it starts with the shared project open.

Each of the three fixtures has its own SetUp that calls Program.Reset and Program.Start. TagNamespaceTests and DataSourceTests also open the shared project by calling OpenConfigFile on Program.WriteFile("project.xml", Program.PROJECT). ProjectFileTests does not open it. Each fixture also has a TearDown that calls Program.Close. On top of that they carry private copies of Tree, and some of them also carry Document, Select, WorkingFile and Names. Those copies are the same code each time. The only real difference between the fixtures is whether the project is opened.

I'll put all of this in an abstract MainFormFixture in the shared test helper file, next to Program. It takes a bool in its constructor for opening the project. Its [SetUp] and [TearDown] methods run for every fixture that derives from it. The helpers become protected, and m_oMainForm becomes a protected field so the remaining fixture-specific accessors still work. These are TagList, Parameters and Apply, which use Program.Get on the form. I pick a constructor flag over a virtual hook or two base classes because the variation is a single yes-or-no. I name the base methods StartMainForm and CloseMainForm, not SetUp and TearDown, so a derived fixture that keeps or adds its own SetUp doesn't quietly hide them. If a derived fixture adds setup later, NUnit should run the base setup first, which is the order wanted.

The helper file needs using directives for System.Xml and NUnit.Framework. Each fixture loses its own copies and gets a constructor that passes true or false. No test bodies change, so the existing tests are what pin this down. They should pass unchanged. ProjectFileTests in particular should still start with no project open, since it passes false.